On the title screen, the Levels button jumps straight into the level picker, even for a brand-new player. Such a player should first see the intro and then play the tutorial, and winning the tutorial should unlock the first level. The title should also offer matches for two players on one device. Separately, each shot's force should be logged during a match so aiming can be tuned.

Right now the title's LevelsButton is a plain SwitchScreenButton that shows the levels window. A player who has never seen the intro or played the tutorial gets dropped straight into level selection, and the tutorial never unlocks LocalSingleplayerScene1. I am keeping the button's name and its windows array, so level selection still works once the player is past the gate. What changes is its type: it becomes a TutorialButton. That button probably checks HasSeenIntro and HasPlayedTutorial and loads the Intro or Tutorial scene in place of the levels window. The intro, tutorial, two-player and mayhem scenes go in a separate partial file of Scenes. I call its TitleTwoPlayers from the title builder here so the two-player window hangs off mainMenu next to the other title windows. The header comment should point readers to that file.

I also turn on matchCamera.debug so each shot's force gets logged. That is worth a note in case the log output turns out noisy. The existing match tests start at an unlocked level, so their player setup must now mark the intro as seen and the tutorial as played. Otherwise the levels button would detour into the intro. The new tests should pin down a few paths. A new player goes intro, then tutorial, then a win that unlocks level 1. A player who has seen the intro lands on the tutorial. A lost tutorial offers a replay and unlocks nothing. A player who has finished the tutorial gets the levels window and stays on the title scene.